Several repository source files import namespaces they never use, which clutters them and makes the bare name `RepositoryUser` easy to confuse with another type of the same name. `GetScheduleUserDetails` and its overrides should unambiguously use the scheduling model's user type, with no change in behaviour.

The abstract repository declares `GetScheduleUserDetails(int nUserId)` with a bare `RepositoryUser` return type. Which type that resolves to depends on each file's using directives, here `TalmeVio.Model.Scheduling` and `TalmeVio.Repository.Interfaces`. I am also pruning unused imports across the repository files, and dropping one could change how the bare name resolves in a file. So I want the signature spelled as `TalmeVio.Model.Scheduling.RepositoryUser` everywhere. Then the base and every override agree no matter what each file imports. `TalmeVio.Repository.Interfaces` then looks unneeded here, but I still need to confirm nothing else in this file relies on it.

I prefer full qualification to a using alias because the method is declared in many files: the SQL-backed implementation, the web repository, the two delegating controllers, the stubs that throw `NotImplementedException`, and the web wrapper. Qualifying is explicit at each site without adding aliases. The SQL implementation's helpers `GetRepoUser` and `GetRepoUserOtherFields`, and its loops over members and subscribers, need the same qualification so the types line up. One web file does get an alias, `using Connection = TalmeVio.Data.Connection;`, in place of `TalmeVio.Model.Cache`, probably for a similar name clash. Behaviour must not change. A full build of every implementing project is the main check, plus a test that `GetScheduleUserDetails` still returns a populated scheduling `RepositoryUser` whose `MemberType` is "U".